Two problems on the PyPI package page. First, the Homepage field is always rendered as an HTML link, whatever text the package metadata holds. A homepage value that is not an http or https address should show as plain text, not as a clickable link. Second, a dependency whose version part is a specifier like ">=2.0", or a range or marker, is fed straight into version parsing when its browse link is built. That text is not a version. Only a dependency naming one exact version, given plain or pinned with "==", should get a link. Other dependencies should simply have none.

Today GetProperties yields the Homepage as TextFormat.Html wrapped in an A element whenever the string is not blank. It never checks what the string contains. So a value like a bare word, a relative path, or a URI with some other scheme becomes an anchor. I want to try to build an absolute Uri and require its Scheme to be Uri.UriSchemeHttp or Uri.UriSchemeHttps before emitting the link. If the homepage is non-blank but fails that check, it still appears, as plain text. That way no information is lost. I will update the summary comment so it states the rule.

In the Dependency class, the browse-id getter returns null only when DisplayVersion is null. Otherwise it hands DisplayVersion to PypiVersion.Parse. The existing comment even admits that specifiers like ">=2.0" reach Parse as-is. I could catch the parse failure, but that would still treat a pinned "==1.2" as unparseable and hide its link. Instead I will add a helper that normalises the spec first. It trims whitespace and any surrounding parentheses and strips a leading "==". For an unpinned value it requires a leading digit. It rejects anything containing a comma, semicolon, space, asterisk, comparison or tilde character, or a bracket. Those cover ranges, environment markers, wildcards like "==1.*", and extras. Null input and empty leftovers return null. The getter then parses only the cleaned string.

PypiVersion.Parse could probably still reject some odd digit-led string, for example one with a letter or character it does not accept. That needs a look, but this is no worse than today. Tests should pin down four cases. An http and an https homepage give Html links. A non-http value gives Text. For dependencies, "1.0", "==1.0" and "(==1.0)" link to 1.0, while ">=2.0", "==1.*", "1.0,<2" and "1.0; python_version<'3'" give null.